Our generated entity code needs to declare table names, column names and column database types as named attribute arguments, in a single `TcName=…` / `DbType=…` style. Today a `DBTable` cannot be written without passing the name positionally, and the column's database type cannot be set in attribute syntax at all. Please make both attributes accept these named forms so the generated sources compile and read uniformly.

`DBTableAttribute` keeps its name in `_tableName` behind the `TableName` property, next to `TcDescription` and `TcShortName`. The generated DB attributes are moving to a `Tc…` naming style, so I want a `TcName` alias over the same field and a parameterless constructor, so that `[DBTable(TcName = "...")]` works. The existing constructor stays as it is. For columns, `DBType` is a `System.Nullable<DbType>`, and C# does not allow a nullable type as a named attribute argument. That is probably why the generated code cannot set it directly. I am keeping the nullable property, because null is how the code can tell "not specified" apart from a chosen type. Next to it I am adding a non-nullable `DbType` property over the same `_dbType` field.

There is one edge case. Reading `DbType` when nothing was set returns `GetValueOrDefault()`, which is the enum's default value, so callers that care about "unset" must keep checking `DBType`. The property name matching the enum type name should resolve under C#'s Color-Color rule, but it needs a compile check. The generated files then switch to `TcName` and `DbType`. I still need to check whether `DBColumn` already accepts `TcName`. Tests should pin down three things: `TcName` and `TableName` read and write the same value; setting `DbType` makes `DBType` non-null with the same value; and an attribute without it leaves `DBType` null.